The Android heart-rate views no longer build against the updated shared core. The zone colour helper is now keyed by zone number instead of by the zone-type enum. Some other core names have changed too. The arc, bars and map must compile again and keep showing the same zone colours.

In this view, the arc for each profile zone and the arc for the current heart-rate value both take their paint colour by calling GetZoneColor directly on a ZoneType. The one for the current value gets its ZoneType from _profile.GetZoneType(_hrArcValue). The shared core now seems to offer GetZoneColor as an extension on int rather than on the enum, so these calls stop compiling. Changing each call site is simpler than adding an enum overload back into the core. It also fits the core's new shape.

I cast the enum to int at each call. This only holds if the numeric values of ZoneType line up with the indices the int helper expects, and that still needs a look. The same cast is needed in the interval-segment view, the heart-rate label, and the recap map. Those files also need the renamed members Freeflow and ZoneType.First, and Execute(null) in place of Execute(). A test should check that each zone type still maps to its old colour.